The hold-tap save handler and the toggle save handler each build a key magnetism settings object in a local named `_RT`. That name is misleading, since neither handler sets up a rapid-trigger configuration: one builds a hold-tap (MT) setup with `cbDKSMode` 0, the other a toggle (TGL) setup with `cbDKSMode` 2. Anyone reading or extending these handlers is likely to assume the wrong mode. Please give the local a neutral, accurate name in both handlers, with no change in behaviour. The values written, the `SetDKS` call and the UI updates must stay exactly as they are.

Today `btnMT_Save_Click` creates a `Device_SDK.KEY_MAGNETISM_INFO` in a local called `_RT`. It sets `cbDKSMode` to 0 and fills `MT.MTKey` with make and break positions of 10. It takes the press time from `sl_SpanTime` and the click and press function indices from the tags on `btn_Mt1` and `btn_Mt2`. It then passes the object to `Device_SDK.SetDKS`, but only when `Applybtn` is not null. The toggle handler below it works the same way with `cbDKSMode` 2, the `TGL.TGLKey` fields, `sl_SpanTime_TGL` and `btn_TGL.Tag`.

The trouble is only the name. The leading underscore reads like a field convention, and "RT" points to a rapid-trigger mode that neither handler configures. The name probably came from copying a rapid-trigger handler elsewhere in the file, though I would want to check that before relying on it. Since the object is a `KEY_MAGNETISM_INFO` whatever its mode, a name built on the type is accurate in every handler. I'll call it `magnet`.

I did consider mode-specific names such as `holdTap` and `toggle`. Those are more descriptive, but they would make the two near-identical handlers differ in more than their data, and the `cbDKSMode` assignment already states the mode on the very next line. A single type-based name keeps the handlers parallel and easy to compare. I'm also leaving the repeated `KeyFunctionList.ToList().FindIndex(v => v == Applybtn)` calls and the duplicated colour brush code alone. Collapsing them would be a fair cleanup, but it goes beyond a rename, and the task asks for no change in behaviour.

Edge cases stay as they are, and that matters for the existing comments. `Convert.ToUInt16` still throws when the slider value falls outside 0..65535, as the comment above the press time assignment says. The `Applybtn != null` test is still evaluated first, so no key lookup runs when no key is selected. The key index is still the button's position in `KeyFunctionList`, and the last `SetDKS` argument is still 218. Both comments still describe the code correctly after the rename, so they need no edits. One behaviour to keep in mind: if `Applybtn` is set but missing from `KeyFunctionList`, `FindIndex` returns -1 and `Convert.ToByte` throws. The rename leaves that unchanged, and it is not for me to fix here.

Nothing outside these two methods needs to change. The variable is local, and nothing else in the file can see it. I should still search the file for any other `_RT` locals in handlers that really do set up rapid trigger. Those are probably correctly named and should keep their name, so the renaming should stay limited to these two handlers. The change compiles or fails within the file, which makes a build the main check.

A test, if the handlers can be exercised, should pin down that the `KEY_MAGNETISM_INFO` passed to `SetDKS` is the same as before. For the hold-tap handler that means mode 0, make and break positions of 10, the press time from the slider, and the two function indices. For the toggle handler it means mode 2 with its own fields. It should also pin down that `SetDKS` is not called when `Applybtn` is null. In practice these handlers are bound to the UI and a device SDK, so a build plus a manual save of each mode on a selected key is probably the realistic check.